When one of the TK2D color or alpha helpers for sprites and text meshes takes its instant path (setting the final value directly instead of animating), the completion callback the caller passed is never called. Callers waiting on it to chain follow-up logic then stall. The callback should fire whichever path runs.

Each of the six helpers in TK2DExtensions ends the same way. Three cover sprites and three cover text meshes, for an end color, an alpha, and a plain color. In each, a branch probably runs a tween and hands completeCallback to it, which is where the closing "});" comes from. Otherwise the code falls through, assigns the final color or alpha at once, and returns null. On that fall-through path completeCallback is ignored, so anything chained on it never happens. I still need to check the exact condition that picks this path.

I'll invoke the callback right after the final value is assigned, guarded by a null check because it is optional. I'm not wrapping it in a zero-length tween just to get a callback, since that adds frame delay and an allocation. The callback now runs synchronously before the method returns null, so a caller must not expect it to be deferred. A test should take each instant path and assert that the callback fires exactly once, after the color or alpha already holds its final value, and that passing null does not throw.